The solution's source files have piled up using directives that nothing uses anymore. Some point at namespaces from other Sage versions or from old exception, cache and helper areas. They add warnings and noise and suggest dependencies that don't exist. Each file should import only what it actually uses, and behavior and compilation should stay the same.

This Gecomaes manager in the I7_70 Bll imports several namespaces that nothing in the file appears to reference: Common.Exception, Dal.Helper, Dal.Model, the cache aspect and cache helper namespaces, and Veldevo.SageFramework.Dto. They are probably leftovers from earlier code. They show up as unused-using hints and make the file look coupled to the cache and DTO layers when it is not. I plan to drop them and keep System.Linq, the InternalDtos and Gecomaes helper imports, DataModel, DataModel.Enum, Dal.Common, the I7_70 Dto and Repository namespaces, and the System.Data ones.

The same cleanup runs across many files. In one of them the SageFramework.Common.Helper import has to become Veldevo.SageFramework.Common.Extensions, so removals are not always free. The risk is an extension method or type that resolves only through a removed namespace. Before calling it done, I still need to confirm that every affected project builds cleanly. No new test is needed. The existing suite only has to pass unchanged.